The updater and downloader code is hard to read because of names that don't say what they hold. `isNeedUpdate` sounds like a query returning a bool, yet it sets state. `Updaterfpath` is really the program folder, and `YUpdaterPath` points at the downloader executable. Names like `WC`, `XMLloc`, `r` and `i` are cryptic. Some locals exist only to be passed on once. I want these names to match their meaning and the pointless temporaries gone, so the update flow is easier to follow and maintain. Behaviour must stay exactly the same.

This is a readability pass. It must not change what the updater does. In the updater class, `startInstallUpdate` computes the entry assembly's directory into `Updaterfpath`, then builds `YUpdaterPath` from it. But that path points at YUpdateDownloader.exe, not at any "updater", so both names mislead. I'll call them `programFolder` and `downloaderPath`. `InstallUpdate` then copies that file to Updater.exe under `UpdaterWorkingPath`, which is exactly why "updater" in the source name is confusing.

Inside `InstallUpdate`, `tempPath` and `GetURL` are just aliases of `UpdateInfo.DownloadURL` and `UpdateInfo.GetURL`, used once each when building the argument string. Inlining them keeps the argument order and quoting identical: download URL, target folder, zip inner path, get URL, process name. `tempPath` was especially misleading because it is a URL, not a path.

In `downloadXML`, `WC` becomes `webClient` and the loop variable `XMLloc` becomes `xmlURL`. The try/finally that disposes the client stays as is, so only the references need updating. I considered wrapping the client in a using block, but that would reshape the control flow, and this pass should stay a pure rename. `isNeedUpdate` is a void method that sets `UpdateInfo.NeedUpdate`. It reads like a predicate, so I'll rename it `setNeedUpdate`. It's private, so the only call site is in this class, just before `Completed` fires.

In the downloader form, the progress handler uses `r` and `i`, which I'll rename `receivedKB` and `elapsed`. The xcopy setup has a `cpCode` local used once, which I'll inline. The stray `@` before `UpdateInfo.ZipInnerPath` in the concatenation does nothing there, so I'll drop it. The trailing `return;` at the end of a void method is dead weight too. None of these edits touch strings, arguments or ordering.

There's no new logic to pin down, so a test only needs to guard against regressions. The argument string passed to Updater.exe should stay byte-for-byte identical for a given `UpdateInfo`. The xcopy argument string should be unchanged. `NeedUpdate` should still be set before `Completed` is raised. A build plus a manual update run against a test XML would probably be enough.